RecordList calls members with meaningless names on its records list and on ByteWriter, such as dky, dkz, dla, iin, dar and daw. These read as gibberish and don't line up with the descriptive names used elsewhere. The class should use clear, conventional member names so its adding, inserting, removing, counting and serializing logic reads plainly.

RecordList wraps a records collection and writes itself out through a ByteWriter. Every call it makes goes to an opaque name. From the context the mapping is clear: dky appends, dkz inserts at an index, dla removes at an index, iin is the element count, dar appends a byte array to the writer, and daw returns the accumulated bytes. Other record classes use AddRange and ToArray on ByteWriter for the same operations, so I'll use those names here too. I won't invent a separate naming scheme.

The behaviour stays identical. The Count property still returns the record count. The serializer still stamps header.Size with the count cast to ushort, then writes the header bytes followed by each record's bytes in order. The main risk is compilation: the records type and ByteWriter probably need to expose these names, and that still needs a look. A test should build a list, add, insert and remove entries, and check that Count matches and that the serialized bytes equal the header followed by the records in order.